The game test helpers can only take a run into one machine, Pharaoh. Reaching it means placing Pharaoh's pack on disk and tapping the first lobby tile. The helpers are also private to the one test class. New test suites for spin features such as win popups, free spins, jackpots, pick games and level-up need to start other machines, including locked ones, from the same path. Without that they would copy the whole lobby walk-through. Entering a named machine, with Pharaoh still the default, and sharing the common helpers would keep those suites short and consistent.

Right now EnterMachine writes "Pharaoh.assetbundle" into the run's ms folder, built from GameServer.Packs.Build("Pharaoh"). It runs the optional `before` hook, clears the lobby popups with Escape, then always clicks "Mission_0" and expects CastWindow2. Everything is hard-wired to one machine and one tile. All the helpers are private statics: EnterMachine, AtSmallBet, Label, Get, Gold, Spins and WaitCanSpin. Another test class that wants a run inside the Game scene has to duplicate them.

I am adding a `machine` parameter that defaults to "Pharaoh", so existing callers do not change. It drives both the pack file name and the pack build. For the tile I would rather not have callers pass an index alongside the name, since the two can drift apart. Instead I look up the chapter with run.DB.m_MissionDB.F_GetChapterInfoByName(machine) and click "Mission_" plus its Index. That assumes the lobby tiles are named by that Index, and I should confirm this once more against the mission DB. Pharaoh must still resolve to 0, or the current tests would break. The lookup runs after the run has started, so the DB is loaded by then.

Locked machines are the edge case. A tile above the player's level probably will not open CastWindow2 unless the server says the player is high enough. The `before` hook already runs before start, so a caller can set run.Server.StartLevel there. I will only note that in the doc comment rather than add a level parameter here. The new feature suite can wrap it as `before: r => r.Server.StartLevel = level`.

To share the helpers I make them internal rather than moving them into a separate helper class. That keeps the change small, and other test classes can use them with `using static Tests.GameTests` or by calling GameTests.EnterMachine directly. The tests should pin down that the existing Pharaoh jobs still pass unchanged. They should also check that entering another machine through the name lands in Game with V_NowMission matching that name, and that a locked machine opens once StartLevel is raised.